When the login loading panel is shown a second time (clicking bt_game_ok again after a timeout), it does not start from where it stood the first time; it carries over its earlier displacement. It should reopen from its first position every time it is shown.

The login rule test already drives the full flow. It logs in and waits 24.5, then checks that the panel shows "sprite wait". It reactivates the panel, waits 0.3 and sees "sprite timeout". It never tries a second login. The panel probably moves while it is visible, so a second showing inherits wherever the first run left it. I want the panel to capture its position the first time and restore it on each new showing. Resetting to a hard-coded spot would break whenever the scene layout changes, and resetting to the current position is the bug itself.

To pin this down, the test records panel.transform.position before the first click. After the timeout check, it sets panel.waitTime to 30 so the second attempt cannot time out during the check. It then clicks bt_game_ok, waits 1, and expects start plus (1, -0.5, 0). That offset presumably matches one second of the panel's motion, and I still need to confirm it against loadingPanel's movement code.